The reward screen in ValbeLia.UI.Inventory no longer compiles. The potion and sphere enums it compares against have been renamed in the shared Inventory code, and the screen still uses the old names. It needs to build again and keep skipping empty potion and sphere entries when it shows reward cells.

Today, when the screen fills the reward panel, it walks PotionCounts and SphereCounts. It builds a cell only when the count is above zero and the matching type is not None. The potion check uses Potions.PotionTypes.None and the sphere check uses global::Inventory.Spheres.SphereTypes.None. The shared code now uses singular enum names. Effect.PotionsChange and Requirement.Potion refer to Inventory.Potions.PotionType, so both old references break.

I will point the potion check at global::Inventory.Potions.PotionType.None. The sphere check gets global::Inventory.Spheres.SphereType.None. The global:: prefix matters because this code lives in the ValbeLia.UI.Inventory namespace, where a bare Inventory or Potions would probably resolve inside the UI namespace and not the shared one. The length requirement on the type lists, and the calls to Config, stay as they are.

I should still check that reward.PotionTypes, reward.SphereTypes and the two cell Config methods now use the renamed types, or the comparison and the Config calls will not type-check. A test would confirm that a reward with a zero count or a None type yields no cell, and that a real entry yields exactly one.